In the machine shop scene setup, the shop, billing, ads, Tapjoy and cross-promo objects are sometimes created a second time. Some are only skipped when an object with the same name already exists, so a copy the machine's own table built under another name is not noticed. The billing helper and Tapjoy manager are always created, even when one is already present. The duplicates probably run the same logic twice, for example sending extra interstitial requests when the player runs out of coins. Each of these objects should exist exactly once per level.

Right now MachineShop gets the UI from Built<InGameUserInterfaceBehavior>() or from MachineStandIn and then creates its service objects, but it guards them in different ways. IABAndroidManager, AdSystemForWorldTour and CrossPromoManager are skipped only when GameObject.Find returns an object with that exact name. InAppBillingHelper and TapjoyAndroidManager have no guard at all. CoreTechJavascriptProxy is the only one checked against s_built, the list of objects this level has built so far. So when a machine's table already built, say, the ad system under a different name, the name check misses it and a second one is created next to it. I think that is what makes ad requests fire more than they should. The coin-out path in the ads test should show it.

I want one rule that covers all six objects: create the object only if nothing with that name exists (which covers DoNotDestroy objects kept from an earlier level) and nothing in s_built already carries its main behaviour (which covers the table's own copies). A small helper that takes the name and the component types fits, because Levels.Obj already takes that same pair. To check s_built against a runtime Type, I need a non-generic Built(Type) that uses GetComponent(type). The generic Built<T> stays as a cast wrapper so the UI lookup, and probably MachineStandIn, keep working unchanged. I could instead list a check type for each object separately, but the first component passed is always the object's main behaviour, so checking components[0] is enough and keeps each call on one line.

Some edge cases. GameObject.Find only sees active objects, so an inactive kept copy would still be missed. That was true before as well, and the s_built check now catches copies built this level. Checking only the first type means a table object that has a secondary behaviour, such as IncentivizedRewards, but not AdSystemForWorldTour would not block creation. That seems acceptable. InAppBillingHelper and TapjoyAndroidManager now get both checks, which changes behaviour on a second entry to the scene. Before, a new one was created each time. Now an existing one stays. Whether either of them survives a scene change still needs a look.

For the test I'll extend the ads scenario. After the 90-second cooldown, set coins to 1, spend the last coin through Add_Coin_To_Player, wait, and assert that request_interstitial was called exactly twice on the Chartboost device. An exact count is what catches a duplicated ad system, because a doubled listener would push the number higher.